When a cylinder (pipe) touches or pierces a convex body, the contact direction reported by the solid-relation check is sometimes wrong. If the pipe's axis point coincides with the closest point, for example when a pipe end sits inside the body, the result falls back to the pipe's own axis. It should point from the axis toward the body, so callers get a direction they can use.

Right now the cylinder-versus-convex path computes `surfGap` from `axisDist`, then later calls `ClosestAxis` with `closest`. That subtracts the axis point at parameter t from `closest` and normalises the result. When the two points coincide, such as an axis endpoint inside the body with t at 0 or 1, the offset is below 1e-9 and `cylinder.Axis` comes back. That is a direction along the pipe, not toward the body. It also gives no stable answer near that degenerate case. I want the direction to come from the body's geometry. So, right after `surfGap` is computed, I move `closest` one unit into the body, against the outward normal of the face it is nearest to. I pick that face as the one with the largest signed distance `(q - FaceCenters[i])·FaceNormals[i]`, the face whose plane the point lies furthest outside of or least inside. Doing this after `surfGap` keeps the gap and the intersect/touch/separate tolerances untouched.

The shift also tilts the direction in ordinary separated cases, and any later use of `closest`, such as a reported contact point, probably needs a look. A body with no faces would give a zero shift. The fallback comment in `ClosestAxis` should lose the endpoint example, since that case should no longer hit it. Tests should check that a pipe with one end buried in a box yields a direction roughly opposite that face's normal, not the pipe axis, and that gap classification is unchanged.